The end-of-game panel carries leftover casts that do nothing. When it spawns the win pop effect for each of the three stars, it casts the result of NGUITools.AddChild to GameObject, even though that call already returns one. The casts add noise and compiler hints. The code should read cleanly while spawning the pop effect exactly as before.

In Panel_gameEnd, each of the three star branches sets the star's sprite to "star_bg_fill" and plays "starEffect". Each then creates a pop with (GameObject)NGUITools.AddChild(this.gameObject, winPopEffect) and places it at the star's localPosition plus winObj's. In GameManager the same call is assigned to a GameObject through "as GameObject", and in MenuManager it is assigned without any cast. That points to the prefab overload of AddChild returning GameObject, which makes the explicit cast redundant. I drop the cast in all three branches rather than switch to "as GameObject". An "as" would be just as redundant, and it would also hide a null if the type ever changed.

Behaviour should not change. The same child is created under the same parent and positioned the same way. The third branch's call to AudioManager for "snd_star3" is left as it is. This fits a wider tidy-up of redundant casts in GameManager, Panel_UI, TitleManager and MenuManager. The main check is that the project still compiles, which confirms the return type. After that, a win with one, two and three stars should still show each pop effect at its star.